Several partial files of Form2 call the bare Format function when writing numbers into grid cells. Those calls should always use the Visual Basic string Format, whatever other names are in scope, so the project builds and the cell text stays the same.

In both branches the code computes max4 as 0.3 * max2. It then writes max3 and max4 into DataGridView9 at column 1, rows 10 and 11, formatted as "0.00". The bare name Format probably no longer binds reliably to Microsoft.VisualBasic.Strings.Format. Another member or an imported namespace may offer a Format of its own, which would make the call ambiguous or pick the wrong overload. The sibling files fix the same kind of clash elsewhere by writing System.Drawing.Color.Red in full.

I would rather write Strings.Format at each call site than add a project-wide Imports alias or rename the clashing member. The qualified call is local, explicit, and keeps the arguments and format strings exactly as they are. Output should not change: two decimals, with the separator from the current culture. The other Form2 partial files already make the same edit. A test should check that known values of max2 and max3 still give the same "0.00" text in rows 10 and 11.